When the chaser sequence resets, the light overlay sometimes creeps back in instead of staying clear. This happens if a fade-in from the previous run is still in progress. A reset should always leave the overlay fully transparent until the next fade legitimately starts.

The reset path in Chaser puts the velocity and the light blocker back to their starting state. It sets m_lightOverlay.material.color to Color.clear and then starts WaitForBlackoutAndStart. The other method starts the fade coroutine with StartCoroutine(FadeInLightOverlay()), which passes the IEnumerator instance. Nothing holds that instance, so the reset cannot stop it. If the reset happens mid-fade, the old coroutine keeps running and writes the colour again on later frames, which undoes the clear.

The fix is to start the coroutine by its string name, "FadeInLightOverlay". Then the reset can call StopCoroutine("FadeInLightOverlay") just before clearing the colour. Unity only stops a coroutine by name if it was started by name, so both call sites have to change together. Storing a Coroutine handle in a field would also work, but that needs a new field and a null check, while the string form is enough here. Stopping when no fade is running is harmless. A test should reset during an active fade and check that the overlay stays clear on the following frames.